The selection-matching code in the filter marks the row whose session or program matches a given model. It repeats type checks with `is` and then casts again with `as`, which clutters logic that is already hard to read. Tidy it so the same matching behaviour is easier to follow and maintain.

Right now the loop over row controls pulls a `ProgramModel` from each `ProgramItemView`'s `ProgramViewModel`. If both that model and the passed-in `model` are `SessionModel`, it checks with `is` and then casts each one again with `as` into `m2` and `m`. It then compares `Id`, `TypeId` and `SessionName`. In the other branch it casts `m1` with `as` to `ProgramModel`, which does nothing because `m1` already has that type. It compares `Id` and `TypeId`, and on a match it returns that row's own model rather than the one passed in. I plan to use pattern variables in the session branch and drop the pointless cast in the program branch, working on `m1` directly.

The behaviour has to stay the same. The same fields are compared in the same order, `IsSelected` is set the same way, and the row's own model is still what gets returned. The null guards on `m1` and `model` and the `!(model is SessionModel)` check stay as they are. A test should check that a session match needs all three fields, a program match needs `Id` and `TypeId`, and the returned instance is the row's model.